The bonus-spawning code in the Bonuses component is hard to read and easy to break. The odds adjustments in GetChanses refer to bonus kinds by bare numbers (1, 4, 5, 7), and the spawn loop assumes exactly 8 bonus kinds. If the bonus enum is ever reordered or extended, these silently point at the wrong bonus or skip new ones. The reload timer field is also misspelled. I want the code to say which bonus each adjustment targets and to follow the enum's real size, with identical gameplay behaviour today.

Right now GetChanses copies GameLogic.bonusChanses and adjusts entries by hard-coded index. Index 1 is zeroed when Fertilizer.GetCount() equals 6 and scaled by CONST.FERTILIZER_EXTRA_MUL when the count is 2 or less. Index 4 is zeroed once silverCount reaches chanses.coinSilverCount, index 5 once goldCount reaches coinGoldCount, and index 7 when canShake is set. Then the table is normalized. The spawn routine walks indices 0 through 7, adds up the probabilities, and picks the first index where the running sum passes a random value. It already compares i against (int)BONUS_TYPE.COIN_SILVER, so the enum clearly lines up with the table.

The magic numbers are the weak spot. Someone reading chanses[4] can't tell it means the silver coin without cross-checking the enum. The loop bound of 8 would quietly drop any bonus added at the end. I'll replace each index with the BONUS_TYPE cast it stands for: HEALTH for the fertilizer logic, COIN_SILVER, COIN_GOLD, and EARTHQUAKE. The loop bound becomes (int)BONUS_TYPE.TOTAL. One option is named constants local to this class, but that would just copy the enum and could drift from it. The loop already uses the enum, so I'll stay consistent with that. I also need to confirm that HEALTH, COIN_SILVER, COIN_GOLD and EARTHQUAKE cast to 1, 4, 5 and 7, and that TOTAL is 8. Otherwise this quietly changes which bonus gets suppressed. The BonusChanses indexer should also accept TOTAL entries, which holds if TOTAL really is 8.

While I'm here I'll rename _reloatTime to _reloadTime. It's private, so the only touch points are its declaration and its uses in this class: the reset, Update's countdown, Reload, and isReload. The public API (Reload, isReload) keeps its names, so callers don't change. A serialized-field concern doesn't apply because the field is private and not marked for serialization.

A test should check that GetChanses zeroes the health entry at six fertilizers and boosts it at two or fewer. It should zero the silver and gold entries once their caps are reached and the earthquake entry when canShake is true. Normalization should still sum to one, the spawn loop should be able to return every enum value below TOTAL, and Reload should still make isReload true until the timer runs out.